The log-parsing class has a few names that mislead or read as leftovers. The protected helper that yields every cleaned line of the event log is called ReadLine, which suggests it returns a single line. In the parsing loop, the credential lookup object is named `ac`, and the rewritten failure text is called `details2` even though no first `details` exists nearby. I'd like these names to say what the things are, so the parsing logic is easier to read and maintain. Behaviour, messages and output must stay exactly the same.

The class keeps an XML log in m_logXml and exposes a protected iterator that selects every "event" node under the document element and yields the text of each. Per its summary, that text has everything up to and including the first " === " dropped. The method is named ReadLine, but it is an IEnumerable<string> consumed in foreach loops, so the singular name misleads. I'll rename it ReadLines. Both loops in this class that iterate it, the one tracking incrRanAsFull/diffRanAsFull and the later one tracking lastLine and lastFailureLine, need updating.

Because the method is protected, subclasses could call it. Before renaming I still need to search the project for other callers or derived classes. Any I find must change in the same step or the build breaks. I'd rather do a clean rename than keep an alias, since an extra forwarding method would leave two names for one thing.

The two local variables are purely cosmetic changes inside single branches. In the "not found" branch, `ac` becomes credentialUser. It is still built from m_agentGuid, and its CredentialUserName still feeds the translated "Path not found or {0} does not have rights to the path - {1}" message. In the "failed to backup file or folder" branch, `details2` becomes details. I need to check that no other variable named details is in scope in that block or the enclosing method, or the compiler will reject the shadowing. The Regex replacement of "click retry" with "try again" and the chkdsk hint stay untouched. The Xlate format strings don't change either, so translation lookups are unaffected.

Since nothing here should change behaviour, tests that feed sample logs through both parsing paths would be the real safety net. At minimum, a test should show that a "not found" line still produces the credential-user message with the trailing path, and that a "failed to backup file or folder" line still gets "click retry" replaced case-insensitively. Anything that subclasses or mocks the reader should compile against the new ReadLines name.